The debug type-name formatter gives wrong output for generics. For a closed generic type the generic arguments appear twice. For a generic parameter, or a type whose assembly-qualified name is null, the name comes out empty or is missing. It should give one correct name for each case, because these names are used when debugging.

Right now the builder starts from type.AssemblyQualifiedName and then appends each generic argument itself. For a constructed generic such as a list of int, the assembly-qualified name already carries the bracketed argument list, so the arguments end up listed twice. For a generic parameter, and probably for partially open constructed types, AssemblyQualifiedName is null. The builder then starts empty, and the fallback branch for an argument appends null, which adds nothing. I'll seed the builder from the generic type definition when the type is generic, so the argument list comes only from my own loop. When the type is a generic parameter, I'll use its plain Name. In the argument branch, I'll fall back to Name whenever AssemblyQualifiedName is null.

I won't strip the brackets from the string, because the definition's name is already clean. A test should check that a closed generic lists its arguments only once. It should also check an open definition, a lone generic parameter, and an argument that is itself a partially open generic, which should show its Name.